A database profile can only be read-only, read-and-write, full access or profile based. There is no way to make a profile an administration or builder profile, and no way to say what the profile may do on each cube. The security administration panel needs both so it can save them and read them back.

Today DatabaseAccessMode ends at ProfileBased. The database profile class carries an access mode, a profile-manager flag and the UserSelection list, but nothing per cube. The tests save a "BUILDERS" profile whose mode is FenvatroBuilder and whose Units cube is Blocked, then expect GetDbProfiles("Sales") to return that cube mode. The profile has nowhere to hold either value, so I am adding Administration and FenvatroBuilder to the enum and a CubesProfiles table keyed by cube name.

I use GenericSerializableHashtable<string, CubeAccessMode> rather than a plain Dictionary, probably so it serializes the same way as the other security tables. I am leaving CubesProfiles without an initializer, unlike UserSelection. That means a profile built without cubes holds null, and the server and view models may need a null check; I still need to look at that. The doc comment says a cube not listed is denied, so enforcement should treat a missing key that way. A test should pin down that Blocked on Units comes back after a save.